The FTP service code has accumulated leftover no-op work. It calls string.Format on a plain string with no arguments. It encodes a file name to UTF-8 and straight back. It stores MessageBox results in variables that are never read. It also rebuilds a directory Uri just before creating the directory. These clutter the code and raise compiler warnings. Please tidy them up without changing what the service does at runtime.

Each of these spots does work that has no effect. In the reconnect loop, AutoConnet gets string.Format("正在尝试重新连接") with no format arguments, so the string comes back unchanged. When the file entry is parsed, f.Name is set from Encoding.UTF8.GetString(Encoding.UTF8.GetBytes(processstr)). A UTF-8 round trip of a .NET string gives the same text, apart from unpaired surrogates, which a name from an FTP listing should not contain. The download and upload failure branches assign MessageBox.Show to a DialogResult result that is never read, which only produces unused-variable warnings. I'll keep the calls and drop the assignments. The YesNo buttons look odd for a plain error notice, but that is a separate question and not part of this cleanup.

The riskier one is the directory-creation path. Inside the DirectoryIsExist(url, ...) == false branch, url is reassigned to new Uri(FTPConfig.ServerUrl + "/" + temp) before CreateDirectory is called. If url was already built the same way just above, which is probably the case, the reassignment is redundant and CreateDirectory works on the same Uri that the existence check used. I need to confirm that before removing it. If url had been built differently, removing the line would change which directory gets created.

For tests, I want to pin down three things. A listed file name, including Chinese characters, should come out of the parser unchanged. A missing remote directory should be created at the same path that the existence check probed. Failed uploads and downloads should still show their error dialogs and clear FilePath.